The LuaMethodType enum carries more alias names than it needs. Default, GetProperty and SetProperty are extra synonyms for Method, Get and Set. Trim these unused aliases so the enum lists only the names the glue's LuaExtensionMethod attributes actually use, keeping the accepted kinds clear.

LuaMethodType defines five real kinds: Method, Get, Set, Constructor and Extension. It also has a set of aliases that map onto Method, Get or Set. The comment says these aliases exist only so the glue's LuaExtensionMethod attributes can name the kinds in their own words, and that nothing reads the kind at run time. Three of them, Default, GetProperty and SetProperty, are probably not named by any attribute. They add noise and suggest spellings that no code relies on.

I will drop those three and keep the other aliases as they are. The other files that change in this set probably include the glue. I still need to search the project for LuaMethodType.Default, GetProperty and SetProperty, because any remaining use would stop compiling. A build of the glue is the real check here. A test only needs to confirm that the remaining aliases still equal their base kind.